In the symptom-based cause finder, the step window for each settings screen shows what to do in that screen, but the screen itself does not open until the user asks for it. The screen should open as soon as the step window appears, and the window should still offer to open it again, so the steps match what is already on screen.

In MainForm's symptom flow, each guide URI gets a StepDialog.Show call. That call passes the title, the steps from SymptomGuide.Steps, the label, a callback that runs OpenPath(uri) and registers the screen with one.Opened(uri), and then a boolean that is currently false. From the new test expectation, this flag probably tells the dialog to run the callback right away and relabel its button as a reopen action. The first step text likely also changes to say the screen has been opened. Flipping that argument to true is the smallest fix. Calling OpenPath myself before Show would skip one.Opened, so CloseOpenedAsync could miss the screen, and the dialog's wording would not match.

CloseOpenedAsync still runs after the dialog, so screens opened on show are closed before the next step. In JobsWindowTests, the test host's dialog capture only collects labels and list boxes. It has to include buttons too, written as bracketed text, so a test can check both the "'시작 앱 설정' 화면을 열었습니다" message and the "[다시 열기: 시작 앱 설정 열기]" button in the captured dialog.